The FactNarList page's code-behind has collected using directives it no longer uses, and its call to show dictionary columns on the grid depends on a short `WebDictionaryManager` name. That short name is probably ambiguous or resolves badly once other namespaces are imported. I want the page to build cleanly and always reach the intended dictionary manager in the Revizor Web UI utilities. Grid behaviour must not change.

Right now the page pulls in many namespaces. These include Miscellaneous, Dictionary.Builders, DomainObjects, Core.DomainObjects.Data, Web.Common, HelpUtils and Core.EventInfo. After the grid's column properties are set, the page calls `WebDictionaryManager.WebDictionaryManager.ShowDictionaryColumns(uwgDictionary)` by its short name. With that many imports, the short name probably lands on the wrong type or is ambiguous. The utilities folder also seems to be changing: `ConvertStringToDate` there is becoming an extension method, so the using set here is worth a fresh look.

I'll drop the imports the page doesn't use and write the call out in full as `Allabex.Revizor.Web.UI.Utils.WebDictionaryManager.WebDictionaryManager.ShowDictionaryColumns`. I could instead have added a using alias, or relied on the existing `using Allabex.Revizor.Web.UI.Utils`. But the doubled `WebDictionaryManager` segment is unclear, and writing the full path at the one call site removes any doubt at the lowest cost. Before removing each using, I still need to check that no type from it is used elsewhere in the file, because only part of it is in front of me. Anything from those namespaces that is still referenced would break the build.

`Allabex.Revizor.Web.UI.Utils` stays imported. That is fine, since the full name makes the call independent of it. Runtime behaviour should be the same. A useful check is that the page compiles, and that the dictionary columns still appear in `uwgDictionary` on first load and on async refresh, with `AllowUpdateDefault` still `No`.